The ActiveX wrapper methods in this AxZTVXSuite control follow one pattern. Each one stores the component's return value in a local named ret and then returns that local on the next line. The extra step does nothing: the value is never examined or altered before it is returned. The two lines per method add noise across many wrappers and make the file harder to read. It also differs from the tidier form wanted throughout the suite's other wrappers. Each such method should return the component's result directly, with no change to behaviour, signatures, or the null-control check.

Every value-returning wrapper in this file does the same thing. It first checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching member on ocx, assigns the result to a typed local named ret, and returns ret. This applies to ArchiveChanged, BatchRenameFiles, GetFileCount, RestoreRecord, IsInitialized, GetAttributeState, GetZtvStr, get_FileAttr, get_FileName, get_FileDateTime and RecordChanged. None of them touches ret between the assignment and the return. The local is pure ceremony.

The need is readability and consistency, not a defect. The sibling wrapper classes in the suite are getting the same treatment, whatever they call the temporary (ret, returnValue, retVal). I want this file to match them. Collapsing each pair into a single return of the ocx call leaves the observable behaviour identical. The call still happens exactly once, after the null check, and its value reaches the caller unchanged.

I could take this further and fold the repeated null-check-and-throw into a helper, or turn the one-line methods into expression-bodied members. I am not doing either. A helper would change where the exception originates and how the wrappers read. That is a larger refactor than this tidy-up calls for, and the other wrapper files are keeping the explicit if-throw form too. Expression bodies would also depend on the language version the project targets, which I would have to confirm first. Keeping the block bodies and the guard exactly as they are keeps the change mechanical and easy to review.

A few details need care. In GetZtvStr and get_FileName the local was declared as String while the method returns string. These are the same type, so returning the call directly changes nothing. get_FileDateTime returns a DateTime value type, and there is no boxing or conversion either way. For the bool and Int32 methods, the return type of each ocx member has to match the wrapper's declared return type. The old local had the same declared type, so any implicit conversion it hid would still apply to the direct return. The result is the same. Void wrappers such as AboutBox have no temporary and stay untouched. The #region markers and method attributes around each wrapper also stay as they are.

Beyond this file, the same collapse applies to the other AxZTVXSuite wrapper classes. Some of them wrap Compress, IsPasswordSupported, ArcTypeName, GetFileType, GetAttributeExState, GetSearchTypeState, GetCompressMethodState and Count. One wrapper for Count has a comment saying the value is returned unchanged, as in every method below. That comment remains true after the change. I should search the rest of the project for any remaining "ret = ocx." style pairs so the whole suite ends up consistent.

For tests, the properties worth pinning are the ones that must not move. With ocx unset, each of these methods should still throw InvalidActiveXStateException, carrying the same method name and MethodInvoke kind. With a control in place, each method should return exactly what the underlying component call returns. That covers true and false for the bool methods, the integer for the counts and attributes, the string for the text methods, and the DateTime for get_FileDateTime. Because the component is an ActiveX control, such tests probably need the real control registered or a substitute for the interface. Where neither is practical, a careful build with no new warnings and a read-through review is the realistic check.